When the cargo-pickup mission object goes away, whether the mission is finished or abandoned, the player's vehicle-entry event and the crane's pickup event still reach it. Picking up cargo with no current task also crashes. Neither event should reach an ended mission, and a pickup with no task should do nothing.

Today the mission subscribes OnSeatTarget to PlayerController.I.VehicleControl.InVeh, and PikedUp to m_Crane.OnPickedUp. Nothing ever unsubscribes. Both the player's vehicle control and the crane outlive the mission, so once the mission object is destroyed they still call handlers on a dead component. Separately, PikedUp calls GetCurrentTarget() and immediately calls SW.Check(new TakeCargoData(target)). When no task is active that value is probably null, and the call throws. OnSeatTarget already guards against a missing task, which shows the case is real.

The fix is to unsubscribe both handlers in Unity's OnDestroy, so cleanup happens however the mission ends, and to null-check SW before calling Check. The companion character script has a similar problem. Its cleanup method is named Destroy, so Unity never calls it, and it needs renaming to OnDestroy. That script also needs to return once its character is dead instead of carrying on. A test should destroy the mission, then fire InVeh and OnPickedUp and expect no callbacks and no exceptions. It should also pick up cargo with no current task and expect no crash.